In the WPF video control, the private field behind `IsMuted` is a float called `_isMuted` that holds 0 when muted and 1 when not. The name reads as a boolean flag with the opposite meaning. It should be renamed to say what it holds, so readers stop misreading it.

Right now `_isMuted` is declared as a float, and the `IsMuted` property maps `true` to 0 and `false` to 1. Its getter reports muted when the field equals 0. A comment explains this, but the name still suggests "true means muted", which is the reverse of what is stored. The value works as a volume level, so renaming it `_volume` makes the comparison with 0 read naturally and turns the comment into confirmation rather than a warning. Another option is to make the field a bool. I'm keeping the float because other code may use it as a volume value, which I still need to check.

This is a rename only, so behaviour must not change. The setter still writes 0 or 1, and the getter still tests for 0. I have to update every other reference to `_isMuted` in this class, for example in playback or audio code, or the build breaks. A test can check that setting `IsMuted` to true and then false round-trips correctly.